In the lobby, the free-pass tab (ButtonFreepass) shows no songs, even though some songs are flagged as free pass in the music data. Clicking the tab should list exactly the free-pass songs, so players can find the tracks they can play without paying.

When InfoMusicTable parses each music row, it reads FreePass into newInfoMusic and appends the entry only to g_DataList. It never fills g_listFreePass, so the free-pass tab, which probably lists from g_listFreePass, has nothing to show. The fix I want is at load time: while parsing, add any entry with FreePass == 1 to g_listFreePass as well. The other option is to filter g_DataList whenever the tab opens. Filling the list once at parse time keeps one source of truth, and the tab code probably already expects that list to be filled. One thing I still need to check is whether g_listFreePass is cleared wherever g_DataList is cleared. If the table can load more than once, the list could end up with duplicates.

In the lobby test, after the purchase check, I'll click ButtonFreepass and wait. Then I'll assert that exactly one line of the "show" output contains "MusicList_" and that "0MusicList_1_1" is visible. This pins down that the tab really lists the single free-pass song in the test data, and doesn't just fall back to the full list or show nothing.